Two solver behaviours have no tests. A criticality search whose first step jumps from a safe start well into the unsafe region should shrink the step and still converge to the same critical point, not report an unsafe start. A block-by-block fatigue run with a fractional block count, such as 1.5, should stop at exactly that many blocks. Both need regression tests.

The criticality test already runs a case that ends OnLine, with dKr near zero, and checks that the geometry's a is back to 5. So I can reuse the same case object. I set CriticalitySolverSettings.InitialStepSize to 15, which is large enough that the first step overshoots into the unsafe region. I then assert two things: the global result is still FADResult.OnLine, and the CriticalValue matches the earlier run to 3 places. The looser tolerance allows for a different step path. The point is that an overshoot on the first step gets quartered and retried, and is not read as the start itself being unsafe.

In the fatigue test I add a case for the half block. I switch FatigueSolverAlgorithm to BlockIndependent, set Blocks to 1.5 and rerun. I expect ReportedFatigueResult.BlocksDone to be 1.5, not 1 or 2. Rounding is the likely edge case, since a run could drop the partial block or finish it in full. Both additions rely on Run leaving the case as it was, which the existing a == 5 asserts support.